The rack row in the setlist has fallen out of step with the shared UI controls and model types it builds on. Members it relies on have been renamed: the menu button's menu, pointer and typed-input hooks, the default padding, the song-change reason, the undo manager's reset, the solo-state getter and the binding-host interface. Because of this the row no longer builds. I want the row brought in line with the current names so it compiles again. It should behave exactly as before: rack menu, song selection, solo and exclusive toggling, tooltips and the lightning-icon padding.

Right now the rack row builds its name button and song button through members that are gone. On the name button it sets `MenuFactory`, and `ClickAt` forwards a pointer click to the keyboard-click path. On the song button it sets `TypedInput` to `SelectSongByNumber`. When the loaded rack is song-controlled and reset state is on, it takes `MenuButton.DefaultDrawPadding`, adds 20 to the right and applies the result. It changes songs with `ItemChangedReason.UserInterface`. It clears undo history with `Clear()` after embedding a rack. It reads solo state through `IsSoloEnabled()`. It implements `IBindingHost` as `IsBindingOwner`/`GetBindingSource` and exposes `GetDisplayName`.

The cause is upstream renaming, not a logic bug. The sibling views moving in the same step use the new shapes: `MenuProvider`, `GetSoloEnabled`, `GetTitle`, and the `IBindingHost` explicit members with their unclear identifiers. The two rack views and the MIDI route row all need to agree with the control and model libraries again. So my job here is mechanical. I map each old member to its replacement and keep every argument and delegate body identical.

I could add thin compatibility shims on the framework side so the old names keep working. I'd rather not. The other views are already moving to the new names, and keeping two spellings alive invites drift. A view that implements `IBindingHost` also cannot satisfy the interface with aliases, because explicit interface members have to match the declared names exactly. So I rename in place: `MenuProvider`, `OnPointerPressed`, `FilterPredicate`, `DefaultPadding`, `MakeCurrentFlags.UserInterface`, `Reset()` and `GetSoloEnabled()`. I also take the new explicit `IBindingHost` members and the new title accessor on `IBindingSource`, even though those names are unclear, because that is what the interface now declares.

There are a few edge cases to watch. `OnPointerPressed` may fire at a different moment than `ClickAt` did, on press rather than release. The comment says pointer and keyboard clicks should take the same path, so I need to check that focus and the Alt check still behave the same. `FilterPredicate` suggests a predicate, and `SelectSongByNumber` has to match its expected delegate signature; if the semantics changed from "handle typed input" to "filter", that needs a look. `Reset()` on the undo manager should leave an empty stack the way `Clear()` did, and I'll confirm it doesn't also touch the saved or dirty marker. `MakeCurrentFlags.UserInterface` should carry the same meaning as the old reason, so change listeners keep treating these as user-driven.

Renaming the public `GetDisplayName` to `GetTitle` means any caller of the old name on this row has to follow. That is probably whatever list or header code shows row titles, and likely the same code that already calls it on `MidiRouteView`. The Ctrl-click solo toggle and the exclusive toggle both read the inverted solo state. Those now go through `GetSoloEnabled`, matching the equivalent handler in `RackEditorView`.

For testing, the first bar is that the project builds with every row type. After that, a UI-level check should pin down a few behaviours. Clicking the rack name with the pointer should behave like the keyboard click. Right-clicking should still open the rack menu. Typing a number on the song button should select that song. A song-controlled rack should show the lightning image with the right padding 20 larger than the default, and otherwise use the default padding. Ctrl-click should toggle solo, and a plain click should toggle exclusive. Embedding a rack should leave undo unavailable.